The direct-start coverage ("--room" on the game server, C35) is split across two battle test classes. This class has its own end-to-end test that grants characters by cheat, equips one, starts with room arguments and joins the room. To do that it reaches into another test class's private start helper, which had to be opened up to the assembly. I want C35 tested in one place, the test that already covers the room arguments. That place should also keep the check that a flag given without its value is refused, and the helper should stay private to its class.

Right now the class ends with DirectStartJoinsTheNamedRoomWithThePlayersDropTeam. It signs in, runs GrantAllCharactersCheatCommand, and equips the "bastion_assault" character into SlotNumber.First. It reads the rooms port from _server.Matchmaking, then calls DirectBattleTests.StartWith with "--room r1", that port and "--dropteam tutorial_bastion". It builds a MatchedGame from GameRoomInfo, joins it, and asserts that the game id is "r1". Last, it asserts that StartWith with a bare "--room" throws IndexOutOfRangeException. Calling StartWith from outside its class is the only reason that helper is internal and not private.

The direct-start behaviour belongs with RoomArgumentsLeadToThatRoomOnTheNamedGameServer. That test already checks that GameRoomInfo names the room, scene and drop team, and that the connection reaches the game server on that port with the client's key. The join here probably adds little beyond that. It also pulls cheats, character equipping and a hand-built MatchedGame into a matchmaking test class. I could keep the test and leave the helper internal, but then two classes would own the same contract. So I'll drop the test here and make StartWith private again.

The one piece I must not lose is the missing-value check. I'll move Assert.Throws<IndexOutOfRangeException> for "Player", "--room" into the room-arguments test, after Assert.True(accepted), and reuse that test's player. I'll also extend its summary to say a flag without its value is refused, as the start's parsing refuses it. StartWith swaps the process command-line args through reflection and then restores the original. The throwing call should go through the same helper, so the restore still happens; that is worth a look in its finally path.

Deleting the test leaves several usings unused here: Meta.Model.Commands, Commands.Cheats, DropTeams, Core.Engine.Model, and the GameId alias. I'll remove them, but first check that nothing else in this file still uses them. I should also check whether RoomTests.SignedInPlayer is still used anywhere once this call is gone. The tests should still pin down that valid room arguments are accepted and lead to the named server, and that a bare "--room" throws IndexOutOfRangeException.